The modem configuration class mishandles replies that arrive in pieces or together. A reply split across two serial reads is treated as if it had fully arrived. When two replies land in one read, the last one can be left unprocessed until more data comes. Replies are parsed and their events raised on the serial port's own thread rather than on the bound form's thread. Reconnecting an open port skips leaving command mode. Checksum-error handlers see the previous error's details. Starting Program or a protocol change again does not restart its countdown. All of these should behave correctly.

Today Parse walks RxBuffer looking for SOH and dispatches on the ID byte to handlers that call msgBase. msgBase copies 3 + StatusBytes bytes starting at the SOH and assumes the whole frame is already in the buffer. If a reply is cut between two DataReceived events, it reads past what has arrived. The 50 ms sleep only makes that less likely. The loop also runs only while i < RxBuffer.Length - 4. When two 4-byte replies come together, the index lands on the second SOH at exactly Length - 4 and the loop stops. That reply waits in the buffer until some later read arrives.

For split frames I want msgBase to notice when index + msgLength overruns the buffer. It should leave the frame where it is and tell Parse to stop. I'll use a field that msgBase sets, rather than changing every handler's signature, because the handlers already pass index by ref and return payload. msgBase decrements index and returns null, so Parse's i++ puts i back on the SOH. The trim then keeps the partial frame from its start for the next read. The handlers already meet a null payload on a checksum failure, but I still need to confirm each one treats null as "nothing to do". Some handlers probably bump MsgCounter before they know the frame is whole. So Parse takes a copy of MsgCounter before the switch and restores it when the frame turns out to be incomplete. That only works if PDLMessageCounter is a value type, which I need to check. The loop bound becomes i <= Length - 4 and also ends on an incomplete frame. RxBuffer[i + 1] stays in range, and a trailing 4-byte reply is taken straight away.

For threading, the timer already has the form as its SynchronizingObject. DataReceived should read that and BeginInvoke itself onto the form's thread when InvokeRequired. Then Parse and every event it raises run on the same thread as the timer's events, with no locking between them. BeginInvoke is better than Invoke here because it does not block the port's worker thread while it waits on the form. The catch is that the 50 ms sleep now blocks the form's thread, and that comment has to say so. By the time the queued call runs, the port may already be closed. The existing null check on serialConn still guards that, but probably also needs a look for the closed-but-not-null case.

In Connect, isCommandModeEnabled is cleared before Disconnect. Disconnect decides whether to leave command mode, so with the flag already cleared the warm reset never goes out. The flag belongs after Disconnect. Program and the protocol change set isProgramming and isChangingProtocol but leave cntProgramming and cntChangingProtocol as they were. A new start can then inherit a partial count, so both are zeroed at the same moment their flag is set. In msgBase, CheckSumError fires before checkSumErrorID and cntCheckSumError are updated. I'll raise it after the update so a handler sees this error's values.

The sibling ADL class has the same pieces: the thread hand-off, the reordered Connect and the programming counter reset. Both classes should be changed together so they keep behaving alike.

Tests should bind the class to a form-like ISynchronizeInvoke running its own thread, and check that settings events arrive on that thread. They should send two replies in one write and expect both to be handled. They should write a reply in two parts with a pause between them, and check it is applied and counted exactly once. They should also check that a second Connect on an open port sends the warm reset and reports command mode off.